Loading an SdtTemplateLine from a serialized string should give back exactly the Tags, Sectors and Context that were deserialized. Right now the copy goes through the public properties, which may alter or initialize those members. A serialize-then-load round trip should reproduce the original object.

After deserializing into a temporary SdtTemplateLine, the load method copies Tags, Sectors and Context through the gxTpr_ accessors. The getters and setters of these structured or collection members probably do more than plain field access. A getter may lazily create an empty instance when the field is null, and a setter may set state flags. So the copy may not mirror what was actually in the input. A missing member could come back as an empty object. Copying the backing fields gxTv_SdtTemplateLine_Tags, _Sectors and _Context directly moves the deserialized references across unchanged.

SdtDrillDownEventInfo has the same pattern. Its Attproperties and Context move to direct field copies, while its scalar members (Queryname, Attname, Option) keep using properties, so I follow that split here. Other generated SDTs with similar load code probably need a look too. A test should load a string where one of these members is absent and check that it stays null rather than becoming an empty instance. It should also load a populated string and check that a round trip preserves all three members.